The custom grid control misbehaves when full-row selection is off. If only the locked first column ends up in the list of selected column indexes, painting the selection throws an exception because that list is empty. Also, when an edit cell is painted, the painter goes on to further columns instead of stopping after that one cell. In non-full-row mode, only the selected column should be highlighted and painted, and an empty list should be handled.

In the selection-fill path, when _bFullRowSelect is false, the code reads the first index from the space-separated string cstr. If cstr has a space, it parses the text before the space. If not, it passes the whole string to Convert.ToInt32, which throws when the string is empty. That case can happen when only the locked first column was listed. The existing comment even admits the path expects at least one index. I'll only call Convert.ToInt32 when cstr.Length is greater than zero, so tcol stays 0 and the locked-section handling below can do its work. This is simpler than checking further up for an empty list, and the current behaviour for non-empty strings stays as it is.

In the per-cell paint loop, the edit-cell branch calls Paint_Bitmap and then uses continue. That skips the shared calls at the loop end, and with them the break that ends painting for rows that are not full-row selected. So an edit cell in non-full-row mode lets the loop run on to other columns. I'll break out when FullRowSelect is false and keep continue otherwise, and I'll update the comment to match. Tests should check two things: an empty cstr with full-row selection off does not throw, and an edit cell in non-full-row mode paints that single column only.